Deleting content does not always refresh cached content searches. After a content delete, a search that filters by design, run before the delete, can still report the deleted items. Searches must reflect deletions at once, so clients never see content that is gone.

The eviction loop in the content service walks the ContentSearchStarterCollectionCache keys and removes every key for which key.Contains(cacheKeySubstring) is true. The pattern is probably built with dots on both sides of the id, as ".id.", so that one id does not match a longer id that starts with the same text. A key whose last part is the id has no dot after it, so the pattern never matches it. The cached result of that search then outlives the delete. I plan to test against key + "." so that a trailing id matches too. I prefer that to dropping the trailing dot from the pattern, which would make the match looser. The comment already warns that other keys holding the same text are removed as well, and I extend it to explain the extra dot.

In the delete test, I first run GetContent with "Design=S7-D1" after the export and expect 3, which fills the cache. After DeleteContent finishes, the same query must return a ContentCount of 0.